The replay playback code is hard to read because several names don't say what they mean. In `SoundPlayer.SourceFor` two unrelated locals are both called `s2`, and one sits in a stray bare block. The doc comment says "dummy" where the code means a puppet. I want this cleaned up for readability with no change in behaviour.

`SourceFor` has two paths that each build an `AudioSource`, cache it in `_sources[id]` and return it. The first attaches the source to a puppet's host transform and forces 3D for players. The second is a free-standing source under `_root` at the recorded position, used when `def.EntityId` is negative. Both use a local called `s2`. The second path is wrapped in a bare brace block only so the name can be declared twice. That block looks like a leftover branch, and the name says nothing. I'll call the locals `onPuppet` and `freeStanding` and drop the block, since it serves no other purpose. The summary comment also talks about "a dummy's tracked source", but the code deals in puppets, so it should say "puppet".

I'm doing the same sweep elsewhere. In the puppet voice sync, `hiddenSat` and `walkieLocal` become `muted` and `walkie`. The static carrier clip `_dummy` becomes `_carrier`, which matches its comment and its "LethalReplayCarrier" name. None of this should change control flow. Existing playback checks, if there are any, should still pass unchanged: same sources created, same caching, same mute and walkie behaviour.